Three rough edges in the main form need fixing. Declining the startup import choice should close the app cleanly. Tools should be enabled before the DjVu viewer launches after opening a file. Ctrl shortcuts such as Ctrl+Plus should be keyed on the pressed key.

When the import choice comes back as ImportChoice.NoChoice, the code calls this.Close() straight away. This happens while the form is still setting itself up, and closing a form in the middle of its own startup is fragile in WinForms. Instead I queue the close with BeginInvoke and a MethodInvoker, so it runs once the message loop is free. The comment still holds: the close passes through mainForm_FormClosing and its quit prompt. A test should check that choosing nothing shows that prompt once and then quits cleanly.

In two places StartViewDjvu runs before EnableTools. The viewer is a separate step that can be slow, so I enable the tools first and launch the viewer last. This keeps the UI consistent whatever the viewer does. The comment only requires StartViewDjvu to run before openFileDialog1 is reused. I still need to confirm that EnableTools does not touch that dialog. For the Ctrl shortcuts, I switch on (int)e.KeyCode instead of e.KeyValue. The two are probably equivalent, but the cases compare against Keys values, so KeyCode states the intent directly.